When I rename a default comment to text that already exists, the edit is silently refused: nothing is saved and no message appears, so it looks as if the edit worked. I want a clear message saying the text already exists and the edit was not saved. The comments grid should also lay itself out normally again after a reload restores the selection and scroll position.

Today the edit handler catches the failure from the unique key on the comment text. It shows the exception text only on one branch of a condition. The other branch, which is probably the duplicate-key case, does nothing, so the user gets no feedback. I want to add an else branch that shows "Comment Text Already Exists. Edit Not Saved." and leave the generic branch as it is. The test for renaming "Fuse replaced" to "Old" should then expect exactly that one message in Ui.Messages, and the stored text and the "Approve Comment" button state should stay unchanged.

Separately, in several places the code reloads commentsDefaultGrid, re-selects previousSelectedIndex and sets FirstDisplayedScrollingRowIndex to firstRow, but never calls ResumeLayout. A SuspendLayout earlier in that path probably left the grid suspended; I still need to check where it starts. I'll call ResumeLayout right after the selection and scroll are restored in each of those paths. That keeps the restore inside the suspension and pairs it with the earlier suspend. The restore still works by row position, not by comment ID.